The skeleton monster's Update method declares a local boolean that is always true, just to compare Wakeup against it. This makes the wake-up and death checks harder to read than they need to be. The comparisons should plainly check whether Wakeup is true, with no change in behaviour.

At the top of Update, a local bool named on is declared and set to true every frame. It is then used only in two conditions: the wake-up branch that re-enables Script once the animation stops, and the branch that fires when AliveTimer is below SetupTimer, which disables Script, destroys the Rigidbody and activates DeathSkele. Because on can never be anything but true, writing Wakeup == on is just Wakeup == true in disguise. The extra variable hints at a toggle that does not exist and makes readers wonder what "on" means.

I'll delete the local and compare Wakeup to true directly in both places. Each condition still also requires Die == false, and the AliveTimer/SetupTimer comparison keeps its direction. I thought about shortening it further to just Wakeup, but I'm keeping the explicit == true so it matches the Die == false comparison right next to it. A test, if one is written, should confirm that waking, killing and dying behave exactly as before.